The Users.aspx example page carries the user administration controls: searching users and editing and saving them. It has no tests that drive those controls over HTTP with their own postbacks. Such a test needs a site client signed in as a fresh user with given roles. The only way to get one today lives in private helpers of a single test class, so any other test class would have to copy the user setup and the sign-in code. Signed-in clients should be easy to get from any test class, so the page's search and edit flows can be covered.

Right now this test class has two private static helpers. NewUser builds a login from "site" plus eight characters of a fresh Guid. It creates the user through NBUserRepository.Current.CreateUser, creates each requested role if RoleproviderRepository says it does not exist yet, and adds the user to it. SignIn fakes a request to a login URL through TestDatabase.UseRequest and sets a GenericPrincipal whose identity uses "Negotiate". It then pushes the current HttpContext into a fresh HttpApplication by reflection and invokes the non-public AuthenticateRequest of RentaraAuthenticationModule. It swallows a TargetInvocationException wrapping a ThreadAbortException or HttpException from the redirect, asserts a 302, and returns the NBIntranetCookie from the response. The tests then put that cookie into a SiteClient's container by hand.

That works for this class only. I want a new test class for the user search and edit controls on Users.aspx, and every one of its tests starts with an administrator who is signed in. Copying the reflection-heavy sign-in would give two places to keep in step with the authentication module. So I am moving both helpers, unchanged in behaviour, onto SiteClient as public statics. I am also adding a small factory there that creates a user with the given roles, signs them in, puts the cookie into the client's container, and keeps the user on the client so a test knows who it is acting as.

I could put the helpers on a shared base test class instead. But SiteClient is already the shared piece every HTTP test uses, and "a client signed in with these roles" fits naturally as something a client is built from. A base class would force inheritance on test classes that only need a client. The cost is that SiteClient now pulls in the domain, repository, module and Xunit namespaces, because SignIn keeps its Assert on the 302. I keep that assertion so a broken sign-in fails right there and not later as a puzzling redirect. For the factory I take the cookie domain from the host of TestDatabase.SiteUrl and do not hard-code it. The existing calls here keep building their own cookies with "127.0.0.1", and I only repoint them to SiteClient.NewUser and SiteClient.SignIn.

One thing to keep in mind: SignIn calls TestDatabase.UseRequest, which replaces the current HttpContext. Anything a test set on the context before signing in is gone afterwards. The callers here run after the constructor's own UseRequest and afterwards only decrypt the ticket or send HTTP requests through a SiteClient, so this is probably fine, but new tests should sign in before relying on request state. Logins stay unique per call because of the Guid suffix, so tests can share one database without clashing. Creating a user with no roles must also work, because the page tests want plain named users to search for.

The page tests also need SiteClient.PostBack to send the page's text inputs back, not only its hidden inputs, the way a browser does. The search form's boxes and the edit form's fields round-trip through postbacks. I'm widening the field collection accordingly and leaving fields given by the caller to override those read from the page.

For tests, the existing ones here have to pass unchanged in meaning through the moved helpers. That covers the roles coming through the configured providers, the site map node that needs its role (anonymous redirected to Default.aspx, an editor getting a 302, an administrator getting 200 and "Signed in as"), and the ticket that decrypts with the login and an expiry more than 23 hours out. The new page tests should pin down search by last name, regardless of case, listing both users with links to Users.aspx?userId=. They should also cover narrowing by first name, finding a user by login and by display name, and loading a user into the edit form and saving it.